The doc comments on the floorplan index and the per-channel node array are wrong. They claim six floorplans starting at QUAD and one node slot per channel. That misleads anyone reading the panel code alongside the demo-mode and meters work. The comments should describe the real ranges and who sets them.

Both comments sit on fields that look fixed at six. `_CurrentFloorplan` starts at 0, and its comment says it must stay within 0..5 with 0 selecting QUAD. `_Nodes` is created with six entries, and its comment says one slot per channel to match six floorplan entries. The constructor replaces both: it builds 27 plans, sets the index to -1 for the blank plan, and allocates ten node slots, one per speaker. So a reader who trusts the comments gets the range and the starting state wrong. That matters because the `DemoMode` setter loops over `_Nodes.Length`.

I will fix only the comments, so they say the constructor owns the real values: 27 plans, -1 for blank, and ten speaker slots. I will not touch the field initializers in this pass, because the constructor overwrites both. Tidying them can come later, but they still need a look, since `_GetAttributes` is also sized six. Nothing here changes behaviour. The existing tests that wait for `CurrentFloorplan == 3` and index `Nodes[0]` stay inside the old six-entry ranges, so they do not cover the live values.